When navigating with query parameters, keys and values are joined into the query string exactly as given. Values containing characters such as &, =, spaces or # break the query or get misread. Parameters should be encoded so that any value reaches the target page unchanged.

The navigation helper resolves the target uri against navManager.BaseUri with a UriBuilder. It then sets builder.Query by joining each key and value with "=" and the pairs with "&", with no encoding. A value like "a&b=c" therefore adds a fake parameter. A "#" starts a fragment, and a "+" or "%" is decoded differently by the receiving page. Any query already on the uri is replaced, and that should stay so.

I'll pass each key and value through Uri.EscapeDataString before joining. I prefer it to leaning on UriBuilder, which only escapes loosely and leaves "&" and "=" alone. A null value would make EscapeDataString throw, so I'll map it to an empty string and get "key=". The comment needs updating to match. Tests should check that { a=1, b=2 } still gives "a=1&b=2", that a value holding "&", "=", a space or "#" round-trips when the page parses it, and that a null value gives an empty value.